The handbook data manager is an empty shell. UI code cannot find the handbook entry for a given cloth item, and it cannot get the sprite name for a cloth attribute. The handbook screens need both lookups. Missing entries and unknown attributes should be handled gracefully.

Today CHandbookInfoMgr derives from StaticDataMgrBase but holds no data and exposes nothing, so callers have nothing to ask. I want two lookups. The first maps an item type (uint) to a CHandbookInfo. The second maps an attribute id (byte) to a sprite name. Dictionaries give constant-time access and suit keyed static tables. The two lookups miss in different ways. A cloth that is not in the handbook returns null, so callers can decide to hide it. An unknown attribute returns string.Empty, not null, so UI code assigning a sprite name never has to null-check.

The dictionaries still need to be filled from the table-loading path. That hook probably lives in StaticDataMgrBase and needs a look. CHandbookInfo also needs to exist or be updated elsewhere. A test should load sample data, then check that a known item returns its info and an unknown one returns null. It should also check that a known attribute returns its sprite name and an unknown one returns an empty string.